Two bugs in the SQL builder. In key-only mode, a filter that is one simple condition on a free field gets no join for that field, so the generated SQL uses an undefined alias and fails. With Skip set and Take 0, the paging clause asks for zero rows, so nothing comes back. Both queries should produce valid SQL with the expected rows.

Right now, when onlyPrimaryKeys is set, the loop over free fields joins a field only if access.FilterCondition is a CompositeCondition and one of its top-level parts reports HasConditionForField(fieldName). A filter that is a single simple condition on a free field fails the type test, so it gets no join, yet its WHERE clause still uses the alias. I would rather not add a special branch for simple conditions. I'll ask the filter itself, via access.FilterCondition?.HasConditionForField(fieldName), and treat a null filter as no match. This assumes CompositeCondition's HasConditionForField looks into its parts, which still needs a check. If it also searches nested composites, deeper references will now get joins too, which is probably the right behaviour.

The paging block runs whenever Take > 0 or Skip > 0, and it always emits FETCH NEXT {Take}. With Take 0 and Skip 5 that means FETCH NEXT 0 ROWS. I'll always emit OFFSET and add FETCH only when Take > 0. Tests should cover four things: the SQL for a key-only query whose filter is a lone free-field condition, the same query with no filter, Skip without Take producing only OFFSET, and Take with Skip producing both clauses.